The linear spline lead evaluation has fallen out of step with the shared kernel library. It still looks up the main evaluation range by an enum value the library now calls differently, and it no longer has the range definitions it searches available to it. When the main range is missing or has a degenerate radius or height interval, the error it reports carries no specific result category. Callers therefore cannot tell bad evaluation settings apart from other failures. Please bring the lead code in line with the current library, so that these three cases report invalid evaluation information.

The method that works out the radius and main-height intervals clears both out parameters. It then searches RangeDefinitions for the entry whose Type is RangeSpecific.RangeMain. The radius interval comes from Nominals.RootRadius to Nominals.TipRadius, spread by half its length to allow for turned angle and projection along the lead trace. The height interval comes from the main range's Z start and end. Each of the three failure points calls ResultsNode.SetErrorInfo with only a logger, a message and a GUID: no main range, or a radius or height length at or below 1E-13. A sibling lead implementation already searches for RangeSpecific.Base, so the main range is now identified by Base. That sibling is being moved to pass WorkpieceResult.InvalidEvaluationInformation as a fifth argument in the same checks. I want this class to behave the same way. Then a missing or collapsed main range surfaces under one consistent result code, whichever spline lead variant runs.

The lookup needs a collection to search. I am giving this class its own protected RangeDefinitions of type TLeadRangeDefinitions. Where that collection gets filled, from the constructor or from reading the evaluation node, still needs a look. If nothing fills it, Find on a null reference throws before the "missing evaluation_main_range" path can report anything. I am keeping the messages and GUIDs exactly as they are, so existing log matching keeps working, and only adding the result category. The thresholds stay as they are too. This variant uses 1E-13, while the sibling checks IsNaN and uses 0.0001 on a diameter-derived radius. Making them match is a separate behavioural choice, so I am not doing it here.

The Expert and Common.D3Kernel using directives no longer resolve to anything this file needs, so they go. The same clean-up is going on across the other LinearSpline files. There, status flags move to names like CalculationProblems and Outside, RotorEvaluationMask.Evaluate3D becomes VariationXRotation, TProfileModelType becomes TSplineModel, and the nominal-data errors switch to InvalidNominalParameter. Those files all have to move together, or the LinearSpline namespace will not build.

A test should set up a lead workpiece with no Base range and assert that the method returns InvalidEvaluationInformation and leaves both out intervals null. A second case should give a Base range with equal Z start and end, and check that the same code comes back with the radius already set and the height interval collapsed. A third, with matching root and tip radius, should hit the radius check. A valid range should still return NoError with the spread radius interval.